Saving an XML document from the XML view loses data in two ways. First, if the document carries its schema inline, the saved file no longer contains it. The schema is silently dropped, which breaks anything that depends on it. Second, if the user is still typing a value in a grid cell when they save, that value is not written out. Saving should keep an inline schema when the document had one and not add one when it didn't, and it should include the cell value being typed.

Today the load path calls ds.ReadXml, first on the file stream and then from the path if that fails, and throws away the XmlReadMode it returns. When Modified, au or XMLTrVw.Modified is set, the save path calls XMLTrVw.DataSet.WriteXml(sw) with no write mode. That omits the schema, so a document that came in with an inline schema goes out without one. I'll keep a form-level Boolean, InlineSchema, and set it in both branches of the load Try/Catch from whether ReadXml reports XmlReadMode.ReadSchema. Save then passes XmlWriteMode.WriteSchema when it is set and IgnoreSchema otherwise. I don't always write the schema, because that would change documents that never had one. Inferring the original form from the text would be fragile when the read mode already tells me.

The second problem is that Save works from whatever the grid has committed. A cell still in edit is neither pushed into the DataSet nor counted in Modified. When DGXML contains focus, I'll move focus to TabXML, which ends the edit the same way losing focus does. I'll then call ChangeViewImages(DGXML, EventArgs.Empty) so the edit is counted as a modification, and give focus back to DGXML. This reuses the path a normal focus change takes instead of poking at the grid's edit internals. I still need to check that ChangeViewImages really sets Modified for that sender.

A test should save a document with an inline schema and confirm the schema is in the output. It should also save a plain document and confirm no schema appears. Finally, it should type a value into a cell, save without leaving the cell, and confirm the value is in the saved file.